Several enemy and hero tests each repeat the same three steps to get a slime that has noticed and touched the hero: spawn it from the slime scene, then fire its player-entered and hit-taken handlers with the hero's path. The copies can drift apart and hide what each test is about. That setup should live in one shared place that every test reuses.

Today EnemyTests (at least two tests) and HeroTests each build a slime by hand. They call Add<SlimeEnemy> with Scenes.SlimeScene, then game.Call on "Slime" with "OnPlayerEntered" and "OnHitTaken", passing HeroPath. Together these steps mean "a slime chasing and touching the hero". If the trigger sequence ever changes, every copy has to be found and fixed. I'll put a protected static helper on the GameTest base class, next to Add, that runs those three steps and returns the slime. Each test then makes one call. A fixture field wouldn't fit, because each test first calls Play with its own save state and needs the slime created after that.

The order of steps has to stay the same. In the first enemy test, slime.Position is set only after the handlers fire, which differs from what happens now. In the weapon test, the FireSlime and Goblin are added after the slime has already been triggered rather than before. The handlers target the node "Slime" by name, so that should probably still work, but it is worth checking. In HeroTests the health assertion moves ahead of the slime's creation, which is harmless because nothing has hit the hero yet. The existing assertions stay as they are and keep pinning the damage and health values.